Character asset caching still calls the resource loader with only a name, a bundle and a listener, and relies on whatever the loader fills in for the rest. The loader's request arguments are being reworked, and other callers now pass a named high priority. The character cache should state its request settings explicitly and keep loading its mesh, texture and animation prefabs.

CacheCharacterAsset makes three App.Resource.GetAsset calls, each with only the asset name, the bundle name and a ResListener. The mesh prefab loads under assetName, and the texture loads from a bundle built from the first 13 characters of pngName plus "_tex". The animation prefab is named from the first 11 characters of assetName plus "_ani.prefab". The other GetAsset callers pass three more arguments: a launch-girl flag, a priority and a size. Elsewhere the priority changes from a bare 1 to WWWDownloaderPriority.eHigh, so the three-argument form may stop compiling or may pick up defaults I don't want.

I'll pass false, 0, 0 on all three calls so these background cache loads ask for no launch-girl handling, the lowest priority value and zero size. A literal 0 converts implicitly to any C# enum, so it still compiles if the priority parameter is now an enum. I could keep optional defaults on GetAsset instead, but spelling the values out at the call site keeps the cache's choices visible. It also keeps them from changing quietly if the defaults change. I'm leaving the Substring naming logic alone. It still throws if pngName is shorter than 13 characters or assetName is shorter than 11. A test should check that all three loads still fire with the same names and bundles, and that they are queued below high-priority requests.